Shared Excel instance used by exports can be quit while another export is still using it. Every release re-arms the idle close timer, even if another caller still holds Excel. Also, if this export fails before it ever reaches Excel, it still releases. Excel should only close once nobody is using it.

Today CloseNetOfficeExcel just enables the idle timer, and the timer handler quits Excel whenever _NetOfficeExcel is non-null. If two exports overlap, the first one to finish arms the timer while the second may still be working on its workbook. On top of that, the finally block in this CreateFile calls CloseNetOfficeExcel unconditionally. So when base.CreateFile returns false or throws, a release happens for an access that never occurred.

I'll make the access count explicit. Each access to NetOfficeExcel increments a use count. Close decrements it, without going below zero, and arms the timer only at zero. The timer handler also checks that the count is zero. Callers must then balance exactly, so here I set a local flag right after taking the instance and release only when that flag is set. A test should pin down two points: overlapping uses keep Excel alive until the last release, and a failing base.CreateFile causes no decrement. Other callers of NetOfficeExcel and CloseNetOfficeExcel still need a look for balance.